The curve and corner detection routine has two problems. The endpoints of a detected curve are supposed to be moved onto the neighbouring lines, but they stay exactly where they were. Also, when the buffered intersection fails partway through a curve, the points already collected are lost. The endpoints should lie on the lines, and the curves found before the failure should still be returned.

To snap pronto_enc_ls1 and pronto_enc_ls2 onto ls1 and ls2, the code builds a DistanceOp from the line and a Point and then takes NearestPoints()[1]. That array follows the order of the constructor arguments, so index 1 is the point on the second geometry. Here that is the Point itself, and the snap does nothing. I swap the arguments to DistanceOp(ptema, ls1) and DistanceOp(ptema, ls2) so index 1 is the nearest location on the line. I prefer this to changing the index to [0], because every nearest-point lookup then uses the same "query point first" order. A test should check that a point off the line comes back lying on ls1 or ls2.

In the catch block, the code currently rebuilds a LineString from line_B and intersects it with bufferedLine1. Once contt > 0, there are points in LPTS_CON. I add them to LLCURVES and return LLCORNER and LLCURVES at that point, with zero Coordinates in the last two slots. Callers probably need checking to see how they treat those zero placeholders. When contt is 0, the old fallback stays as it is.